The `LogTypeEnum` members we log with (ERROR, INFO, DEBUG, WARNING) are spelled in all caps. That clashes with normal .NET member naming and reads inconsistently next to the rest of the codebase. The common ones should follow PascalCase, and every logging call in the business layer, including `BusinessManager`, should still compile and log at the same level.

`BusinessManager` writes two messages through `BusinessLog.Append` with `LogTypeEnum.ERROR`. One is for an unknown letter arriving on its thread. The other sits in the outer catch and reports a fatal error with the `ExcExplorer` full debug text. The levels are right; only the member names are the problem. Once the enum members become PascalCase, these references break, so each call moves to `LogTypeEnum.Error`. The message text and the surrounding logic stay exactly as they are. I'm not adding aliases or keeping the old names as obsolete duplicates, because that would leave two spellings in use.

The same rename has to reach every other caller: the multilogger download, configuration and handler threads, and any `Log(...)` wrappers. `FALSE_ALARM` still appears untouched in one handler, so I need to check whether that member is meant to stay as it is. A full build is the main check that no old name is left. I also need to look at whether log levels are ever stored or parsed by name, because renamed members would change the strings produced by `ToString`.